When a finger or card event arrives, only the first configured device is looked up. If that device has no matching guide, the event carries an empty CardGuide even when a later device would match. Raising the event with no subscriber also crashes. Every configured source should be tried until a guide is found, and events should fire only when something is listening.

Right now the loop over Devices skips entries with an empty StringValue. For the first non-empty one it does the lookup, adds the upper-cased StringValue to List, and breaks at once. So even when _sGuide comes back empty, the other sources never get a chance. The cause is the unconditional break. I'll make the break depend on _sGuide.Length > 0, so the loop keeps going through devices until a lookup gives a non-empty guide. I'll update the comment above the loop to match. Two edge cases follow from this. List now collects every device tried, not just one, and whatever reads List probably needs a look. If no device matches, the event still fires with an empty CardGuide, same as today.

Separately, both places that raise FingerIn call the delegate directly, which throws when there are no subscribers. I'll check FingerIn for null before calling it in both spots. Tests should cover three cases: a second device supplying the guide when the first returns empty, the loop stopping at the first match, and no exception when FingerIn has no handlers.